Scoping a query to the caller's shop is spelled out in too many places. The content services get a "rows of my shop" helper, but it is only available to content types. Orders, customers, goods and appointment orders each look up the store id and filter by it by hand. The single-row lookup repeats the same filter too. We want one shared way for every store service to get the caller's shop rows. Then the rule that a shop sees only its own data lives in one place and cannot drift between services.

Right now `InStoreAsync` sits on `ContentStoreAppService<T>`. It reads the current store id and returns `Db.Set<T>().Where(e => e.StoreId == storeId)` for the class's own `T`. Services outside that hierarchy can't reach it. So the appointment orders, store customers, goods and store orders page queries each call `GetCurrentStoreIdAsync` and write the `StoreId` filter against their own DbSet. `GetInStoreAsync<T>` on the base `StoreAppService` also builds the filter itself inside `FirstOrDefaultAsync`. That means several copies of the shop-scoping rule.

I'll move the helper down to `StoreAppService` as a generic method with the same constraint `GetInStoreAsync` already uses, `class, IStoreEntity`. Then any store service can call it for any store entity. I could have kept the content version and added a second one on the base. But two methods with the same name, one non-generic on the subclass and one generic on the base, would be confusing, and the content one adds nothing. So I'll drop it and have content callers name the type explicitly: `InStoreAsync<Category>()`, `<Navigation>()`, `<StaffInfo>()`, and in other files `<StoreAdvert>()` and `<StoreArticle>()`. `GetInStoreAsync` becomes the scoped query plus an id match. It still throws `EntityNotFoundException` when the row belongs to another shop.

Each content entity type, and the order, customer and goods entities, must satisfy `IStoreEntity` for these calls to compile; that needs a check, but probably holds since `GetInStoreAsync` is already used with several of them. Behaviour should be unchanged: each query keeps its extra filters and ordering (`Sorted`, `Ordered`, `OrderByDescending(CreationTime)`). Tests should confirm that a paged list for one shop excludes another shop's rows, for both a content type and an order type. They should also confirm that fetching another shop's row by id still reports not found.